When a birth notification is sent with the passport switch turned on, the calf's detail afterwards does not show a passport as desired. The value is inverted on the way to the server. The user's choice should reach the server as entered, and a UI test should guard it.

The birth submission in the view model computes a local isAnimalSlaughtered as the negation of IsPassportDesired. It then assigns that to the IsPassportDesired field of the outgoing notification, so the server always gets the opposite of what the user picked. The name suggests someone once meant "slaughtered" as the inverse concept and wired it into the wrong field. I'm dropping the local and passing _isPassportDesired straight through. I'm not renaming or reinterpreting it, because the notification's field is plainly about the passport wish. Other notification types that carry a passport flag probably deserve a look for the same inversion.

For the test, I'm adding a UI test alongside the existing birth tests. It opens notification type 40, picks ear tag CH 120.0010.0103.8, fills in the calf, and taps the passport switch. Then it sends the notification, opens that animal from the animal list, and asserts that the "yes" label sits in the row right after the passport-desired label. That checks the value the user chose ends up on the detail screen, not just that sending succeeds.